The class that reads the stored passport from the current user's registry keeps the subkey path in a constant with a vague, generic name. Someone reading the lookup code cannot tell what the key is for. The name should say that it points at the passport location, so the code is easier to follow and maintain.

The class holds the path Software\ZenbeRel, Inc\Passport\ in a private constant named m_key. It sits under the "Account Information" region. The method that loads the passport opens that subkey under Registry.CurrentUser. It then reads the default value as a byte array and closes the key. The name m_key says nothing about which key it is. Any later constant for another registry location would make a bare "key" ambiguous.

I'll rename the constant to m_passportKey. I'll keep it const and keep the path string exactly as it is, so behaviour does not change. The constant is private to this class, so the only thing that has to change with it is the OpenSubKey call in the passport-loading method. I'll still search the file for any other use of m_key before building. There is no new behaviour to test. It is enough to check that the project compiles and that the passport still loads from the same registry location.